Seed filling an object with 8-connectivity overflows the call stack when the object is large. A whole frame at brightness 255, seeded from a corner, should come back as one object holding every pixel, and today the process crashes instead. Seed fill needs to handle objects of any size the image allows. It should still collect the same pixels, in the same order as now, and still clear each visited pixel in the source buffer, so callers that depend on the order or on the cleared buffer are unaffected.

Right now SeedFill8 recurses once for each pixel it accepts. It checks the bounds and whether _src at seedY * _stride + seedX is above zero. It then adds the point to _listptObject, sets that pixel to zero and calls itself on the eight neighbours, starting with left and going clockwise through up-left, up, up-right, right, down-right, down and down-left. On a connected region the recursion depth can grow with the pixel count, and a full frame goes deep enough to overflow the stack.

I'm replacing the recursion with an explicit Stack<Point> inside the same method, so the signature and the brightnewss parameter stay as they are. Each pop applies the same rejection test and continues on failure, then records and clears the pixel, then pushes all eight neighbours without checking them. I push them in reverse, down-left first and left last, so that left comes off first and the visit order matches the recursive version. Checking the pixel when it is popped, rather than when it is pushed, is what keeps that order. A pixel can sit on the stack more than once, but clearing it on first acceptance means it gets recorded only once. The cost is a stack that can hold several entries per pixel, and that is acceptable.

The FloodFill8 in the other class has the same per-pixel recursion, but it is a separate matter. The test I'm adding fills an Images.Width by Images.Height buffer of 255 from (0,0) and asserts that Object.Count equals the number of pixels. That covers both the size and the absence of duplicates. The existing 10x10 square case should still give 100.